The octagon shape converts the angle atan(1/3) from radians to degrees with an inline `180 / Math.PI`. This duplicates a conversion the geometry code needs in several places. Use one shared, named conversion instead, so the intent is clear and the factor stays consistent across shapes.

In the OctagonShape constructor I compute a point on a circle of the given radius at atan(1/3). `AlgorithmHelper.GetPointOnCircle` takes its angle in degrees, so the code multiplies `Math.Atan(1 / 3d)` by `180 / Math.PI` inline. Only `p.X` is then used, for both width and height of a square `Bounds` around the center. The magic expression hides that this is a unit conversion. Other shapes probably repeat it, which invites drift, for example someone writing `Math.PI / 180` by mistake. Putting the factor on `AlgorithmHelper` next to `GetPointOnCircle` keeps the conversion beside the function that expects degrees.

The result must not change. The constant has to equal exactly 180 / π, evaluated in double, so the bounds come out the same. A radius of 10 should still give a side of about 18.97, as the comment states. The other inline conversions elsewhere probably need the same replacement. A test should pin down the octagon's `Bounds` for a known center and radius, and check that the constant matches `180 / Math.PI`.